Single-card choices are awkward to write today. There is a helper for choosing several cards and acting on each one, but nothing that makes one card decision and then runs an effect on the chosen card. That includes finishing quietly when there is nothing to choose, respecting an auto-decided choice, and skipping the effect when the player cancels. There is also no way to ask several heroes for a card at the same time and then resolve the results in turn order. Other controller code now expects both. Separately, this file still uses an older name for the "can this card be played" result and an older message option, and it should match the rest of the engine.

Right now this controller has the multi-card select-and-act path, the cancellation and game-over loop, and the move-card logic. The move-card logic strips in-play destinations when a card cannot be played, then sends a "cannot be played" message. There is no single-card equivalent. The new store-results helper in the other controller already calls a single-decision select-and-act with a do-nothing action, so it needs somewhere to land. Card code that asks several heroes for a card at once also has nothing to call.

For the single version I want three cases handled before the action runs. If the decision has no choices, I mark it finished and never prompt. If it is not auto-decided, I run MakeDecisionAction with the caller's canBeCancelled. If it is auto-decided and still has no SelectedCard, I fill in the first choice, so a repeated auto-decision does not prompt again. The action then runs only when the decision was not cancelled and a card is actually selected. That covers the empty case as well, because FirstOrDefault on no choices stays null. Each nested coroutine follows the file's usual pattern: StartCoroutine under Unity, otherwise ExhaustCoroutine followed by a null yield.

For several players, the obvious approach is to loop the single version over each hero. I don't want that, because it would prompt heroes one after another when the goal is to ask them together. So I build one decision per hero in AllHeroControllers that passes heroCriteria, hand the whole list to MakeDecisions in one call, and then walk the list, running the action for each uncancelled decision that has a selection. The doc promises turn order. That depends on AllHeroControllers already being ordered that way, which I probably should confirm. Every decision goes into storedResults, including cancelled and empty ones, so callers can see exactly what each hero did. This path does not do its own empty-choice or auto-decide handling; it relies on MakeDecisions for that, which still needs a look.

The rest is alignment with the engine around this file. The other move-card controller already compares against CanPlayCardResult.CanPlay, so both checks here switch from CanPlayCardOption to it. Those are the filter used when every destination is a play area, and the check that drops in-play destinations. The "cannot be played" message passes the card through associatedCards rather than relatedCards. In the later MoveCard call I stop passing wasDestroyed: false, envFaceUp: null and ignoreBattleZone: false explicitly and rely on the signature. I need to confirm that MoveCard's current defaults give the same behaviour, especially for the discard-to-trash case, where isDiscard is still passed.

Nothing else in the move logic should change. Unplayable cards still lose every in-play destination when playIfMovingToPlayArea is set. The message wording is untouched apart from the renamed option. I also need to check other callers of SendMessageAction and CanPlayCard across the project, since further files are moving with this.

Tests should pin down the following for the single version: a decision with no choices never prompts, ends up FinishedSelecting, and never runs the action. An auto-decided decision gets its first choice without a prompt and runs the action on it. A cancelled decision, or one with no selection, skips the action. For the multi-player version: only heroes matching the criteria get a decision, all decisions land in storedResults, and the action runs once per hero that selected a card, in list order. A regression check on moving an unplayable card toward a play area should confirm that it still goes to the remaining destination and that the message still names the card.